The view holders report taps using several different action values for the same kind of event: Default, Item, View and Open. The enums they depend on are being renamed. Each plain tap should report one consistent "clicked" action, and the feature card should compile against the renamed feature item type.

In this feature view holder, the constructor attaches a Click handler only when clickListener is non-null. That handler invokes the listener with the feature and ActionType.Default. Further down, a switch on this.feature.FeatureItemType has a Video case. That case shows the duration only when durationText exists, Duration is positive and DurationString is not empty. The shared enums are probably being reshaped. ActionType collapses to a single Clicked value for taps, and Video appears to become Asset in FeatureItemType. This file has to follow that or it stops building.

I am keeping the change mechanical. The null-listener guard and the duration conditions stay exactly as they are, so only the enum names change. I don't want to take this chance to reshape the handlers. Callers that branch on ActionType probably still switch on the old values and need a look. A test should pin down two things: a tap reports Clicked with the currently bound feature, and an Asset-type feature with a positive duration still shows its duration text.